The weapon code reads and spends ammunition through the armory store using the old request type names and a `ref` output parameter. The store's interface now uses per-weapon names like `Bullets` and an `out` result. Update the bullet weapon to match, so that it compiles, reads its starting stock and shows the count the store reports.

At present `BBHeliWeapons` reads its bullet stock in `Start` with `RequestValueType.AvaiableBullets`. Each shot lowers the local `avaiableBullets` and calls `setRemoveAchieveValue` with the same enum member and `ref rv`. The HUD label then shows `rv`, the value the store hands back, not the local counter. The store has moved to plainer per-type names (`Bullets`, `Bomb`, `Missile`, `MissileHeat` and so on) and returns the remaining count through `out`. This file no longer matches it. The bomb and missile launchers are being moved the same way.

The fix is to rename the enum member at both call sites and switch `ref` to `out`. I keep `int rv = 0`. It is harmless with `out`, and the label still reads from `rv`, so behaviour is otherwise the same. The new armory test already pins 1000 as the starting bullet count and the remove/add arithmetic. Any other callers still using `AvaiableBullets` or `ref` probably need the same edit and should be searched for.